In the alarm binding token, several locals have generic names like `dictionary` and `temp`, which say nothing about what they hold. In `GetBindingDictionary`, `dictionary` is the binding source that gets nested under "Source". It sits right next to the outer binding dictionary being built, so the two are easy to confuse. Other token classes nearby are getting the same treatment. The goal is descriptive local names with no change at all to behavior, the keys produced, or the values returned, so the code reads more easily when people maintain it.

Right now `GetBindingDictionary` calls `GetBindingSourceDictionary` and stores the result in a local named `dictionary`. If that has entries, it returns a new dictionary with "Type", "BindingType", "Source", "FallbackValue", "Mode" and "AlarmBindObjectType", with the local placed under "Source". The generic name hides the fact that this is the inner source map and not the binding being returned. `GetBindingSourceDictionaryInternal` has the same problem: its `dictionary` is really the source map holding "Name", "AlarmGroupName", "Level", "VariableName", "AlarmGroupId", "Expression" and "Property". In `GetProperty`, `temp` holds the property dictionary built so far. On each step it is wrapped inside a new dictionary keyed by "Name" and "Property", so it is the inner property, not just a scratch value.

I plan to rename both dictionaries to `sourceDictionary`, since that matches the "Source" key they end up under, and rename `temp` to `innerProperty`, since it becomes the nested "Property" value. I considered `bindingSourceDictionary`, which is probably what a sibling token uses. It would also work, but the shorter name is clear enough and stays readable in the repeated `Add` calls. I am keeping these as plain local renames. Restructuring the nested-wrapping loop or the `Add` sequence would go beyond what was asked and would make review harder.

Every local is private to its method, so nothing outside the file depends on these names. The key strings, the order of insertion, the null-conditional split of `Property`, and the `Count > 0` guard all stay exactly as they are. That keeps the empty-source case and the null-Property case behaving the same. Existing tests on the binding dictionary's shape should pass without edits. If anything is worth pinning down, it is a test that checks the nested "Property" chain for a dotted path and the empty result when the source is empty.